Two tests each carry their own copy of a loop that repeatedly reads the phone's screen for a while and records the slowest read, to check the UI thread stays responsive. The copies differ slightly. The measurement should live in one shared place so both tests time responsiveness the same way.

Right now one test polls phone.Screen for 8 seconds and another for 4 seconds. Each wraps the read in a Stopwatch, keeps the longest elapsed time and sleeps 100 ms between reads. One copy sleeps in the loop body and the other in the for-loop's step, so the two look different while doing the same thing. Reading Screen goes through the UI thread, so a slow read means the UI thread was blocked. I want one method on the phone test helper that takes a duration in seconds and returns the slowest read as a TimeSpan. It belongs beside Screen, since it only needs that property.

The thresholds differ, one second in one test and 500 ms in the other. So the assertion stays in each test and the helper only measures. The body keeps the 100 ms sleep and the UtcNow deadline. A read that starts just before the deadline can still finish after it, which is fine. Both call sites switch to the method. Assertions and timeouts stay unchanged, so the tests should pass exactly as before.